In the classic (non-match-3) stages, matching a line of a recipe ingredient does nothing toward the order. The current recipe step never fills up, and a finished dish never reaches the cooking queue. The stage can't be played or scored. Matches should collect the step's ingredients and advance the recipe, and completing the last step should start cooking the dish.

Today the Orders class keeps `currentReceipt`, `currentDish` and `currentReceiptStage`, but nothing appends to the receipt when the board clears an ingredient in a classic stage. The board's clear path goes straight to the effect. I'll add a method on Orders that the board calls when `match3Game` is false. It should ignore ingredients the step does not need, ingredients already collected (the receipt is a ';'-separated list), and anything arriving once the step is already matched. When every ingredient of `currentDish.recipe` is present, it marks the step matched. On the last stage, `stageDish.recipes.Count - 1`, it creates the cooking item and lets the tutorial move on with `mayTriggerScreen2`. Then `SetOrder(0)` is called.

Keeping this logic in Orders, not in Board, keeps the recipe state in one place. The test host also needs a cooking block prefab, an empty starting receipt, and a fixed random seed. A test should drive stage 1 and check four things: the receipt contains "chocolate;", the queue gets exactly one item, the item goes from raw to cooked, and releasing it scores and rates the stage.